Moving a girder to a new position ignores the chosen reference level. The recreated girder lands at the raw entered value instead of the level-adjusted position. Separately, repositioning a beam can reset its core location to zero and leave neighbouring spacing data stale. Both should keep positions and data consistent.

In MoveGrider I call CalculatBeaseGirderPosition(newPosition, referenceLevel) but throw the result away, then pass the raw newPosition to CreateGrider. So the reference level has no effect on where the girder ends up. The fix is to keep the base position and convert it back into the display coordinate that CreateGrider expects. The conversion goes through CalculatDisplayGirderPosition, rather than passing the base value straight in, because CreateGrider takes display-space input like the Width/Height/H1 .Display values beside it. A test should move a girder relative to a non-default level and check that the new girder sits at the level-adjusted height.

In the beam relocation loop, val starts at 0. If the interface-distance check doesn't reassign it, then element.CoreLocation = val snaps the beam to zero. Starting val at element.CoreLocation keeps the current location as the fallback. After moving the element I also call UpdateData(node) so the linked-list spacing data matches the new geometry. I should probably confirm that UpdateData handles a node with no Next.